The QR login code carries only a path in its url, so a phone that scans it has no server to reach. The url in the QR code reply should be a complete address that a scanner can open as it stands.

Today the QR login test prepends `server.Url` to `code.data.url` before it appends `&uid=1001` and fetches the scan link. The test has to do that because the reply holds a relative path. A real scanner cannot do the same, since the QR image gives it nothing else to go on. The fix belongs on the server side: the QR code reply should hold an absolute url built from the address the server listens on. The test could keep gluing the host on, but then it would hide the defect and no longer act like a scanner.

The server code that builds the url probably lives elsewhere and still needs a look. It should build the address the same way the test server's `Url` does, so the appended query string still attaches cleanly. The test should fetch `code.data.url` exactly as returned. After the scan it should still pin `status` "1" and `uid` "1001" from `getscanlogintoken`.